The save and print button handlers in this Kennzahlen form each declare a local variable `form` only to show a dialog or preview once. I want them tidied to match the compact style used elsewhere, with no change in what users see or how the windows behave.

Right now pbSpeichern_Click builds an ExportXtraGridControlForm for myGrid, stores it in a local named form, and then calls ShowDialog(this). pbDrucken_Click builds the subtitle from cbTypeOfKennzahlen, tabMonat and tabDetails. It creates a PrintPreviewForm with the grid, the tabZeitraum page text, that subtitle and the distinct ApoIKs from auswahlZeitraumApo, stores it in form, and calls Show(). The locals are never read again, so they add nothing. Calling the method directly on the constructed object reads the same and removes the noise. This goes along with related cleanup, where a magic menu tag is being replaced by a named enum value.

The behavior has to stay the same. The export stays modal with this as owner. The preview stays modeless and still has no owner. The constructor arguments and their order stay as they are. I'm not adding using blocks or Dispose calls, because that would change behavior and needs its own look. A test should only confirm that both buttons still open their windows, and with the same modality.